The trace logging in the incoming exit-call metric generator is awkward to read. It copies the logger into a redundant second local and names the enabled check `flag`. I want this block cleaned up to match the other metric counters, with no change in what gets logged or when.

Inside the `IsTraceEnabled` guard, the method takes a local `logger` from `BTIncomingExitCallPerformanceCounter.logger` and then copies it into an `iLogger` alias. It builds a `TraceLogInterpolatedStringHandler` with literal length 43 and one hole, and receives the enabled result into a variable called `flag`. It appends the message only when that flag is set, and then calls `Trace` through the alias. The alias adds nothing, because both names refer to the same logger, and `flag` says nothing about its meaning.

I will drop `iLogger`, call `Trace` on `logger` directly, and rename the out variable to `enabled`. The message text, the handler's constructor arguments and the returned metric identifier stay as they are. The exit-call and overflow counters get the same treatment so the pattern stays uniform. Behaviour does not change, so an existing test is enough: it should check that the trace message comes out unchanged when trace is enabled and that the returned identifier is the same.